A forced STS update cannot load a tool whose document has no tblSTSAllocation or tblDocumentTranslation link. The load returns False and the update fails. When LoadFromDatabase is called with withoutRelatedTables, such a tool should still load so its STS fields can be set.

LoadFromDatabase builds a SELECT on tblDocument aliased D. It joins the allocation and translation tables, using inner joins for tblSTSAllocation and tblDocumentTranslation and left joins for the comment and description translations. The doc comment already says a document lacking either inner-joined link yields no row, so the load fails. Judging from the comment I am adding, the STSUpdateForce path passes withoutRelatedTables, and that path is probably the one that has to handle tools whose allocation is missing or not yet set. The inner join drops those tools before anything can be done with them.

The smallest fix is to turn every "inner join" into "left join" when withoutRelatedTables is true. The normal path keeps its strict behaviour. Writing a second SQL string would duplicate a long query. The string replace is case-sensitive, so every join keyword has to be lowercase "inner join", which it appears to be. With no match, the allocation and translation columns come back as DBNull, so I still need to check that the field reading tolerates nulls there. A test should show that a document without an allocation loads with the flag and fails without it. I also update the doc comment.